The pathology working page has three problems. When page setup throws an error, the user stays on a broken page instead of being sent away. Save logic picks the wrong record's ID when deciding between an insert and an update. The Barcode web method runs even when no user session exists.

Three things are off in this page. The catch block around the page's initial load logs the exception with Common.GlobalMethods.WriteError and then continues. The user ends up on a half-initialised page. Redirecting to the default page's access-denied anchor, resolved with ResolveClientUrl, matches how an unreachable page should behave. In the save loop, the parameters are built per item. Yet the check that chooses the update path and the "R" action reads obObj.SCID and not the current list element Lst[i].SCID. Probably obObj doesn't track the element being processed, so existing rows can be treated as new ones. I switch the condition to Lst[i].SCID, which keeps it consistent with the per-row intent.

The static Barcode WebMethod is callable directly. It doesn't check UserSession.CheckSession the way a logged-in action should. Returning null early, before any work, is the smallest guard, and I use it instead of throwing. The client-side caller still needs a look to make sure it tolerates a null result. Tests should cover three things: Barcode returns null without a session; a list mixing items with SCID zero and SCID above zero routes each correctly; a load failure redirects.